In the validation routine that decides whether the local player may answer a pending vassal action, the action kind is held in a local named `k`. It is used several times across the subjugation, equality, release and claim-equality branches. A one-letter name is hard to scan and easy to confuse when reading those conditions next to each other. The wanted outcome is a clear, descriptive name for that local, with no change in behaviour, so that later reviewers can follow the validation rules without extra effort.

The method reads `s.PendingVassalAction` into a local `k` after a chain of early rejections. These cover overlord ids outside 1 to 8, vassal equal to overlord, and a release count that does not match `s.VassalReleases`. The local then drives every branch that follows. `IsSubjugation(k)` checks the would-be vassal's answer against the current offer. `IsEquality(k)` lets only the overlord answer an open equality request on the matching day. The final return compares `k` against `DiplomacyV2VassalActionKind.Release` and `DiplomacyV2VassalActionKind.ClaimEquality`. Nothing is wrong with the logic. The single letter simply makes these dense boolean expressions harder to read, especially the last one, where `k` sits beside several `s.` fields and `local`.

I'm renaming it to `kind`, which matches the type name `DiplomacyV2VassalActionKind` and reads naturally in each comparison. I'm not inlining `s.PendingVassalAction` at each use. That would lengthen the already long conditions and repeat a field read that is better named once. A longer name like `actionKind` adds little, because the method is about vassal actions already.

The rename has to reach every use of the local: the `IsSubjugation` call, the `IsEquality` call, and both equality comparisons in the closing return. Missing one would not compile, so the compiler guards it. The local is method-scoped, so no other code depends on the name. The conditions, comments and bounds stay exactly as they are. No new test is needed beyond the existing validation tests passing unchanged, since behaviour is identical. Any test covering release versus claim-equality ownership should still hold as is.